When words are searched with the found words marked, and I click one hit to open it and then select a different hit in the search result list, a menu command such as "add to favourites" acts on the entry I opened before. It should act on the hit that is selected now. Otherwise favourites and other commands land on the wrong entry.

The sequence is this. With "mark found words" on, clicking a hit in the result list opens that entry, and the found words in its text are marked. The next command then gives the text the focus so that it can clear those marks. That focus change seems to make the open entry count as the current target, so a later menu command picks the open entry rather than the row the user selected in the list. The same focus-tracking is probably what lets delete act on the open entry after its title or text was used last. So the fix should not simply ignore focus. The clearing of the marks has to leave the current target as it is, since clearing is not the user choosing the text. I still need to check where the marks are cleared and how the target is set on focus.

The test searches "nail", which matches two entries, Hammer and Saw. It clicks Hammer to open it, selects Saw, and then adds a favourite. It pins down that the stored favourites are exactly Saw. The delete test should keep passing alongside it.